The cash desk doc test that selects a day pass and sets a quantity is written against the plain day pass product, which offers both adult and child rows. The scenario we want to cover is the keycard day pass, whose catalog entry is priced only for adults. Point the test at that product and make its assertions fit it: a single adult row, the keycard product name, and the same gross total in CHF.

Right now the test loads the product with id ending in ...901 from the fixture catalog and assigns it to `doc.CurrentProduct`. It expects exactly two order items, one per priced consumer category (adult and child), all with zero quantity. It then picks the adult row by display name, sets its quantity to 2, and checks the product name "Day pass", a gross price of 124.00 and currency CHF. I want this test to exercise the keycard day pass, id ending in ...903, which probably has a price only for the adult category. So the two-row expectation no longer holds.

Filtering with `Single` by display name would still work, but it would hide the fact that only one row should appear. I'll use `Assert.Single` on `OrderItems` so the test fails if any extra category row shows up. Then I'll assert that the one row is "Adult" and starts at quantity zero. I'm renaming the constant and the local to `KeycardDayPassId` and `keycardDayPass` so the intent is clear in the code.

The remaining assertions still hold once the name check becomes "Keycard day pass": quantity 2, total 124.00 CHF. That total assumes the keycard adult price matches the earlier product. I still need to confirm that in the fixture catalog, along with the display name and the fact that it has no child price. The fixture data isn't in this file, so I'm not changing anything else.